Calling Query or ReadAll on this database reader class leaves the underlying data reader open once the results have been read. Readers build up and can hold connections or block later commands. Both methods should release the reader as soon as they return, including when reading fails.

Today Query and ReadAll hand Database.ExecuteReader's result straight to Read and return the list, so nothing ever closes that reader. The comment inside Read already says Read leaves the reader open on purpose, because Database.GetFromCommand closes it itself. That means the fix belongs in the two callers, not in Read. If Read closed the reader, the GetFromCommand path would end up closing it a second time, and Read would be taking ownership of something it did not open.

I'll wrap each ExecuteReader call in a using block and return Read's result from inside it. That way the reader is disposed on a normal return and also when Read throws partway through. The comment in Read then needs updating to say that Query and ReadAll dispose the reader. I should probably also check whether the connection is tied to the reader's lifetime in Database.ExecuteReader. A test should confirm that the reader is closed after Query and after ReadAll, including when a row fails to convert.